In the balance activity that builds the embedded plugin link, the local holding the encoded handler address is named `url`. That name says nothing about its role and sits right beside `baseUrl` and `_linkUrl`. It should be renamed so the link-building code reads clearly, with no change in behaviour.

The method reads the `BalanceOnlineIntegrateHandler` option and joins it with `sessionContext.CompanyName` using a semicolon. It URL-encodes the result and stores it in a local called `url`. That local is then used as the `loggedUserHandler` query parameter of `_linkUrl`, next to `baseUrl`, `_embedUrl` and `_unitCode`. With three URL-like names this close together, a bare `url` makes the reader stop to work out which one is meant, even though it only holds the handler address. I'll rename it to `handlerUrl`, which matches the comment above it about the handler address.

This is a pure rename. The encoding, the semicolon join and the query string order all stay as they are. The only other use is the interpolation into `_linkUrl`, so that reference changes too. No test needs to change. An existing check on the built link, if there is one, should still produce the same string.